Queries whose text contains curly braces fail or come out garbled when the paging clause is appended. A query that finds nothing still reports one record. Queries should be sent as written, and an empty query should return an empty record set.

When paging is set, the code builds the query by passing query + " {0} {1}" to String.Format. This makes the caller's query text part of the format string. Any brace in that text, such as one in a literal value in a where clause, either throws a FormatException or is treated as a placeholder. The fix is to format only the appended suffix and concatenate it onto query untouched. The max/maxResults appends in the other files use the same pattern and need the same fix. A test should use a query containing "{" and "}" and check that the final text equals the query plus " start startPos".

After a successful call, the code adds m_currentEntity to m_RsEntities whenever m_RsEntities.Count is below 1. That fallback makes sense for add, modify and similar changes, where the returned entity is the response. For a query, though, it turns zero hits into one phantom record. Rather than dropping the fallback entirely, I'll skip it only when op is OperationEnum.query. A test should confirm that an empty query yields Count 0 and that a change returning no records still yields one record.